In the hotkey status panel, the line that colours the status label (accent when both hotkeys are registered, firebrick otherwise) compares a boolean against false. It reads as if something special is being checked. The redundant comparison should go so that the condition says plainly what it means, both when the panel is built and when it is refreshed after a retry.

The status label's colour is set in two places: once when the panel is built, using registered and scrollRegistered, and again in the retry button's handler, using registeredNow and scrollNow. Both places write the second operand as "!= false". For a plain bool that is the value itself, so the colour logic is already correct. The comparison is only noise that makes a reader look for a nullable or a tri-state value that isn't there. The fix is to drop the comparison in both spots. The label still turns Theme.Accent only when both hotkeys are ready and Color.Firebrick otherwise.

I'll change both sites together so the initial paint and the post-retry refresh stay written the same way. I'll also check that scrollReady() and scrollRegistered really are plain bool and not bool?, since a nullable would stop compiling without the comparison. No test should change its outcome. The four combinations of the two flags should give the same colours as before.